The header/footer selection list still asks for its entries under the archive flags Normal and Archiv. The editor form names the two archives differently: the office's own one (Kanzlei) and the one delivered by Vallalia. The list should load from both of those archives and group its entries the same way as before, so users see both their own and the supplied headers and footers.

Right now the loader walks the flags ArchivKennzeichnen.Normal and ArchivKennzeichnen.Archiv. For each one it asks HeaderFooterManager for either LoadSimpleFooter or the header counterpart and adds the results to bindList. It then sorts so that the two groups are contiguous, with the Normal group last and ordinal name order inside each group. grid_AfterDataRefresh relies on that grouping to build one subtotal node per group. Related code is moving at the same time: Text20 types move into Vallalia.Kanzlei, and the mode check now uses AuthenticationMode.ClassicSachbearbeiter. So the old flag names probably no longer match how the archives are named. My best reading, taken from how HeaderFooterEditorForm names the two archives, is that Normal is the office's own archive (Kanzlei) and Archiv is the delivered one (Vallalia). I'll leave a comment saying this mapping is a guess.

Both the load loop and the sort comparer have to use the same flags. If only the loop changed, the comparer would still test for Normal, and no entry would match it. The grouping would then depend only on which flag compares first, not on the intended order. I'll keep the existing order, with the office's own entries after the delivered ones. A test should load both archives and check that the Vallalia entries come first, the Kanzlei entries after them, each group sorted ordinally. It should also check that an empty archive still yields a correct list.